Several visuals controllers repeat the same per-frame block in LateUpdate: they resolve the current event source, detach HandleEvents from the old source and attach it to the new one. The copies can drift apart, and a copy that goes wrong could leave a handler attached to two sources or to a stale one. I want one shared definition of that swap, with unchanged behaviour, that every such controller uses.

Right now LateUpdate calls ResolveSource every frame, because galleryEventSource and simulationRunner can be assigned or swapped at runtime. If the result differs by reference from _subscribedSource, it removes HandleEvents from the old source when that source is non-null, stores the new one, and adds HandleEvents to it when it is non-null. Another controller's LateUpdate has an exact copy of that block. I'll lift the logic into an internal static method on HitVisualsController. It takes the subscribed field by ref, the resolved source, and the handler as an Action over the event list. Each controller keeps its own private field, and the method can still update it. I prefer this to a shared base class because the controllers probably don't share a base, and adding one just for this would be more invasive. The comment in this LateUpdate stays short. The explanation of the ordering moves to the method's doc comment.

The behaviour must stay exactly the same. When the same reference comes back, nothing happens, so there is no double subscription. A switch to null only detaches. A switch from null only attaches. Removing a method-group delegate works because delegate equality compares target and method. The other controller's LateUpdate also has to call the shared method. A test should pin down that a swap leaves only the new source able to invoke the handler, and that it invokes it exactly once. It should also cover null transitions and check that repeated calls with the same source don't add subscriptions.